The property-setup code in StyleSchema and the similar reflective models calls two opaque members on the object that GetGeographicPart() returns: rqw(...), which takes a shared resource string, and rqr(), whose result then gets a second string through vla(...). Nobody reading these constructors can tell what either call does, and the comments beside them just repeat the cryptic names. I want those two members to carry names that say what they do. Every call site should read clearly, and the explanatory comments should match, with no change in behaviour or in which strings get applied.

In StyleSchema's constructor each of the seven properties (Title, Subtitle, Value, Unit, Color, Width, Height) first gets a name through AssignName. Then the same resource string, id 1490295676, goes through GetGeographicPart().rqw(...). Last, string 1490337368 goes through GetGeographicPart().rqr().vla(...). The comments above those blocks talk about "rqw" and "rqr", so they explain nothing. From how the calls are used, rqw probably sets a system-level name on the geographic part, and rqr probably returns its geodetic datum, which vla then configures. I'll confirm that against the members' definitions before settling on SetSystemName and GetGeodeticDatum.

The fix is a rename of those two members, not wrappers around them or a helper that loops over the seven properties. The helper idea is tempting, since the repetition here and in PlotStyles is obvious. But that would change the shape of several constructors at once. It would also blur the point of this work, which is only readability. Adding aliases would leave the old names alive and still in use. A straight rename keeps every call site in the same order with the same arguments, and that is easy to check. vla stays as it is for now. It is just as unclear, but I don't yet have enough context to name it with confidence.

The same pair of calls shows up in many reflective models. The ones I know of are PostProcessParameters and ControlChannelSet (per-index ids in loops), TerrainParameters and ResourceTable (one fixed id across a foreach), FieldCatalog (label and description ids), TrackSetup, and PlotStyles. Each needs the same substitution. Comments that name the methods need updating too: the ones in StyleSchema, PlotStyles, FieldCatalog and ResourceTable. The ResourceTable comment explains that a null anywhere in the chain would throw partway through the loop. That stays true after the rename, and it should now name the new method. There are probably more call sites elsewhere, so I'll rely on the compiler to find any I miss rather than on a text search.

Edge cases are few, because the rename doesn't change semantics. GetGeographicPart() is still called fresh on each line rather than cached, and that stays the same. One thing to check is whether anything reaches these members by reflection or by string name, given that these classes derive from ReflectiveModel. A rename would break such a lookup quietly, so I'll check that.

For tests, the useful check is that after construction each of StyleSchema's seven properties has the same system name and datum string as before. The same goes for the loop-based models, where the per-index ids must still line up with their inputs.